When a unit with ProjectilesAttackController has no sound map data, both its normal attack and its jump attack throw a null reference while playing the "Attack" sound. Projectile effects and the scheduled End should still run, and such units should attack silently instead of erroring.

For each projectile effect name, the two attack paths play the effect and then play the effect returned by soundMapData.GetSoundName("Attack"). Nothing checks soundMapData first. If a unit has no sound map configured, the sound lookup throws inside the foreach, on the first iteration. In the jump path this also skips the Invoke("End", _jumpAttackDuration) that follows the loop, so the attack probably never finishes. The normal path most likely has the same problem with its own scheduled End.

I'll wrap each sound call in a null check on soundMapData and leave the effect call alone, so projectiles still spawn. Why soundMapData can be null is still worth a look, but a missing sound shouldn't break the attack. A test should run both attacks with null soundMapData and confirm that every projectile effect plays and End still runs. With sound data present, it should confirm one "Attack" sound per effect name, as before.